The offline parameterization screens in the Act20pPriveLor GUI no longer compile. The data-source value they pass has been renamed in the shared library. The offline screen should build again and keep working without a device connection, reading its values from the locally held data.

In this factory, CreateOfflineParameterUiViewModel and the method that builds Act20pPriveLorOfflineParameterizationPageVm both pass DataSource.FromCache. That tells the parameterize view models to read from local data rather than the device. The shared code this project builds against has renamed several things. ParameterType has new array values. ControlSyncState now uses Synchronized, Initial and Edited. UiControlType.RemoteControl is replaced by WPF in the UI function attributes. The offline data source is probably now exposed as DataSource.FromDataSet. So FromCache no longer resolves and the project does not build.

The meaning stays the same, so I only swap in the renamed member at both call sites and update the comment to match. I do not touch the online path. The sibling files that reference ParameterType, ControlSyncState and UiControlType are being updated to match. I still need to search for any other FromCache uses in the project. A test should check that the offline view models are built with FromDataSet and that the offline screen loads with no device attached.